UI window overrides of `reset` and `show` take their three generic arguments under the names `A`, `a` and `B`. Two of these names differ only by case, so the code is hard to read and easy to mix up. I want clear, distinct parameter names across the UI classes, with no change in behaviour.

In this fade window, `reset` receives three `object` arguments named `A`, `a` and `B`. It casts the first to the fade-in `Action`, the second to the fade-out `Action`, and converts the third to the duration float. `A` and `a` differ only in case, so reading or editing the casts is error-prone. I'm renaming the parameters to `param1`, `param2` and `param3`, which tells the reader their position in the call without pretending to know what each caller means. The same scheme goes on every other `reset` and `show` override, so the whole hierarchy reads the same. Where a message handler or a lambda also uses `A`, I'll give it a descriptive name such as `msg`.

C# callers pass these arguments by position, so the renames shouldn't affect them. Named-argument calls would break, though, and the project still needs a search for any. Some doc comments still say `A`, `a` and `B` and should probably be updated too. A test should confirm that each window still assigns its callbacks and duration from the same argument position.